The button glow states are named differently across the view models. The same idea goes by several names: "nothing showing" is Off, Idle or NoGlow, "please look here next" is Pulse or Busy, and success is On, Glow or IsConnected. This makes the code hard to read, and it makes the glow behaviour hard to keep the same between apps. We want one small, shared set of states with the same meaning in every screen: none, hint, OK and error. The MoBiLEAxess screen should keep behaving as it does now, only with the shared names.

In the MoBiLEAxess view model, every button has its own GlowState property: AddDevice, EditDevice, DeleteDevice, StartListener, StopListener, ClearListener, GetConfig, SetConfig, ImportConfig and ExportConfig. The code uses three values. Off clears a glow once an action has finished. Pulse is set on SetConfigGlowState after any local edit, meaning "the reader configuration is now stale, push it." Error marks a failed SetConfig. Other view models use names of their own for the same ideas: On/Off for write results, Idle for the LED bar and tag refresh, Busy for the IP search, Glow/NoGlow for reads, and IsConnected/IsError in TagBlower.

The root problem is that the enum has grown without one agreed vocabulary. Each screen picked words that fit its first use. I am settling on four meanings that cover every real case: None (no glow), Hint (draw attention to a next step), OK (last action succeeded) and Error. In this file the mapping is direct. Off becomes None, Pulse becomes Hint, and Error stays Error. The file never signals success with a glow, so OK does not appear here.

I could keep the old names as aliases with the same underlying values, so that untouched code still compiles. I am not doing that. Aliases would keep the mixed vocabulary alive and make the style drift back into new code. Renaming every call site means the compiler points out each place that still uses an old name. That matters because the other view models reach the enum in different ways, some through GlowBehavior.GlowState and some through Effects.GlowBehavior.GlowState, while this file uses the bare GlowState. The assignments stay in the same places and the same order, so what the user sees should not change: after Add, Edit, Delete or Import succeeds, the action button goes dark and SetConfig is flagged as the next step. Start/Stop listener, Clear listener, GetConfig, SetConfig and Export still clear their own glow when they finish.

One spot needs care. At the end of the SetConfig path, SetConfigGlowState is set to Error in a catch branch and then set unconditionally to None right after. The rename keeps that order exactly. Whether the Error state should survive is a separate question, and I will look at it on its own rather than fold a behaviour change into a naming cleanup. Also, the listener states are set inside Task.Run, so the property-change notifications fire off the UI thread. The rename does not change that.

Beyond this file, every view model that assigns a glow state has to move to the new names in the same step: TagBlower, the write and read tabs, the LED bar, tag refresh and IP search. The enum definition itself has to change too. I also still need to check the XAML styles, triggers and the glow behaviour's own switch over the states. Anything that matches on Pulse, Busy, Glow or IsConnected by name would quietly stop animating instead of failing the build.

For tests, I want to pin down what the user sees rather than the spelling. After a successful AddDevice, AddDeviceGlowState should be None and SetConfigGlowState should be Hint, and the same for edit, delete and import. ClearListener should leave ClearListenerGlowState at None with ListenerData empty. A successful ExportConfig should end at None. A visual check that the Hint state still pulses on the SetConfig button would catch a missed style trigger.